Several small faults on the Settings dialog need fixing. A broker account's equity shows as balance minus unrealized P/L instead of plus. The "use system format" link next to the date format fills in the time pattern. Removing the last custom menu link can fail when no entries are left to select. Saving the AI setup leaves the AI page stale and its controls disabled until the dialog is reopened. The short status-bar template's variables menu opens under the long template box. Each fix makes the dialog show correct values and behave as users expect.

The account page fills its numeric boxes from `brokerAccount.Summary`. Equity is computed as `balance - unRealizedPL`, and the comment above it describes that same formula. Equity is balance plus unrealized profit or loss, so a losing position currently makes equity look higher than the balance. I'll change the sign and correct the comment with it. The margin line, available plus used, is already right and stays as it is.

`darkLink2_LinkClicked` is meant to fill `text_displaySettings_DateFormat` with the culture's short date pattern, but it reads `ShortTimePattern`. The fix is simply `ShortDatePattern`. Nearby, the short-template variables handler correctly sets `_variableTargetControl` to `main_textbox_statusbarShortTemplate`, yet it anchors `menu_variables` under `main_textbox_statusbarTemplate`. A comment there presents that as intended, but it just looks wrong to the user. I'll anchor the menu under the short box using the short box's height, and drop that comment.

When a custom link is removed, the handler saves and then sets `combo_otherSettings_CustomMenu.SelectedIndex = 0`. If that removal empties the combo, index 0 throws. I could guard the whole block, but choosing 0 when items remain and -1 otherwise keeps the reset-to-first behaviour and handles the empty case. I still need to check how the selection-changed handler reacts to -1, since it probably reads the selected item.

The AI setup toolbar button shows `DialogConfigOpenAi` and ignores the result. After a successful setup, the clear and status buttons and the models combo stay disabled, and the page still reflects the old endpoint. The broker page reloads after its provider dialog, so I'll follow that pattern. On `DialogResult.OK` I'll enable `main_toolstripButton_clear`, `main_toolstripButton_status` and `combo_otherSettings_aiModels`, clear `LoadedMain`, and call `SetupMainSettingsTab`. A cancelled dialog changes nothing. Re-entering `SetupMainSettingsTab` with `LoadedMain` false should be safe, but I need to confirm it doesn't attach event handlers twice.

The about link's call to `FormHelpers.LaunchUrlWithPrompt` also gets a fourth, empty argument, probably to match the helper's parameter list elsewhere. I need to check every other caller. Tests should drive these handlers directly through the dialog:
- equity reads balance plus unrealized P/L on an account with a non-zero value;
- the date link yields the current culture's short date pattern;
- removing the only custom link leaves the combo at -1 without throwing, and the settings file no longer lists it;
- a confirmed AI setup re-enables the three controls and repopulates the page, while a cancel does not;
- the short-variables menu opens under the short template box.